Several data-access methods carry misspelled or misleading names: RetonarUltimaTarefaInserida, RetornarUltimoClienteInseriridoFuncionarioa, and InserirReembolso on TipoDespesaDAO, which actually inserts into TipoDespesa, not reimbursements. These names make the code hard to search and read. They should be corrected so each name is spelled properly and describes what the method does, while the web service keeps behaving exactly as it does now.

The web service methods call into the DAO and BLL layers through names that are spelled wrong or say the wrong thing. RetonarUltimaTarefaInserida returns the highest CodTarefa for a given CodFunc and CodEmpr. RetornarUltimoClienteInseriridoFuncionarioa does the same for CodCli in Cliente. TipoDespesaDAO.InserirReembolso calls Conexao().Inserir with "TipoDespesa", so the name points readers at reimbursements when the method does nothing of the kind. I'm renaming them to RetornarUltimaTarefaInserida, RetornarUltimoClienteInseridoFuncionario and InserirTipoDespesa. Bodies, parameters and return types stay the same.

I'm renaming outright rather than keeping the old names as obsolete wrappers. These look like internal classes used by this service, so an alias would only keep the typos alive. The call sites in this file have to change along with the definitions. I still need to search the rest of the solution, including any other service or page, for callers of the old names, because a missed one breaks the build. A test should confirm that each web method returns the same strings as before: the last id, "0", or "true"/"false".